The personal offers purchase stage no longer matches the shared payment service. It still refers to product type and payment status names that the service's enums no longer use, and to a namespace it shouldn't depend on. So the stage doesn't build alongside the other purchase stages that now use the unified names.

The stage should buy personal offers under their proper product type and classify results with the shared status names. Its current behaviour must stay the same:
- a user cancel is reported as a cancel and leaves the popup open;
- any other failure is reported as a failure and closes the popup;
- a genuine payment error is also logged as such.

Today the stage calls _paymentService.Buy with ProductType.OfferDeal and branches on PaymentStatusV2.Cancel and PaymentStatusV2.Failure. The other stages are moving to one shared vocabulary: Success, Cancelled and Error for statuses, and descriptive product types such as CoinsPack, XPMultiplier and BonusGame. Those old names are probably gone from the enums, so this file has to follow. For a personal offer the matching product type is PersonalOffer. The user-cancel branch maps to Cancelled, and the branch that additionally fires PaymentError maps to Error. I'm renaming, not restructuring. The comparisons stay exactly where they are so the control flow doesn't drift.

The import also needs care. The file calls Analytics.Analytics.Instance everywhere, and I don't want to rewrite every call site. I'll drop the Slots.Common.Controllers import and add an alias, Analytics = Slots.Common.Analytics, so Analytics.Analytics still resolves to the analytics singleton. I still need to check that nothing else in the file relied on the Controllers namespace. The alias also has to be checked for clashes with any other Analytics name in scope.

The edge case that matters is the cancel path. The guard that skips _closePopupCts.Cancel() must use the same Cancelled value as the analytics branch above it. Otherwise a user cancel would close the popup and the offer couldn't be retried.

A test should cover four things:
- Buy receives the personal-offer product type.
- A Cancelled result records BuyPersonalOfferCanceled and keeps the popup open.
- An Error result records both BuyPersonalOfferFailed and PaymentError and closes the popup.
- Any other non-success status records only BuyPersonalOfferFailed and closes the popup.